The tracking forms in the Seguimiento module still carry the old Privenex product name everywhere: in the namespaces, in the using directives, in the designer's fully qualified control and resource references, and in the qualified calls to the DAO factory. The product now goes by Alpha, and referenced libraries such as BO, DAO, Generica and Util are being moved to Alpha namespaces as well. Anything left under the old name stops compiling against them. The forms should live under the Alpha root namespace and build and behave exactly as they do today.

This stage form currently declares itself in Privenex.Seguimiento. It imports Privenex.BO.Seguimiento, Privenex.DAO.Seguimiento and its Entities, Privenex.Generica.Dao and Privenex.Util.Log. It also aliases Factory to Privenex.Generica.Dao.Factory. The same prefix appears deep in the designer code: the task grid is declared and created as Privenex.Seguimiento.MyDataGridView, and every toolbar button image (lock_break, Borrar_16, Open_16, Agregar_16) on the certification, intervention and task tabs comes from global::Privenex.Seguimiento.Properties.Resources. The update and selectById calls for SeguimientoServicio4, and the Operaciones lookup, go through a fully qualified Privenex.DAO.Seguimiento.Factory.SqlFactoryDA.

The need is a product rename. The library namespaces are moving to Alpha, so every reference here has to follow or the file will no longer resolve its types. This is not a behavioural problem. The form has to keep doing the same thing under a new root name.

I'll swap the prefix in place and keep every reference in the same form it has now. Fully qualified names stay fully qualified and the alias stays an alias. I won't tidy the qualified DAO calls into a using, because the short name Factory is already taken by the alias to the Generica factory. That is exactly why the SqlFactoryDA calls spell out Alpha.DAO.Seguimiento.Factory, and shortening them would invite an ambiguity or a silent bind to the wrong Factory. I'll also leave the designer section's verbose global:: and namespace-qualified style alone, because the designer writes that style itself. Hand-simplifying it would only be undone the next time the form is opened in the designer.

The resource references are the part most likely to break quietly. global::Alpha.Seguimiento.Properties.Resources only exists if the generated Resources class is itself in Alpha.Seguimiento.Properties. That class's namespace probably comes from the project's root namespace and the resx code generator. So the project settings and the generated Resources designer file still need a look, to make sure they move together with this file. The same applies to MyDataGridView: its declaring file must end up in Alpha.Seguimiento, or the grid field here won't compile. I also want to check the .resx files for serialized type names that embed the old namespace, since the compiler would not catch those.

The sibling forms get the same treatment: the stage 12 screen, frmSeguimientoServicio3 and frmSeguimientoServicio5. In frmSeguimientoServicio5 that includes the Alpha.DAO.Seguimiento.IFormTab base list, the Alpha.Util.Crud.CRUD mode cases and the Alpha.Generica.Dao.Factory permission checks behind the F8, F9 and F10 shortcuts. Beyond the forms, the assembly name, default namespace and any configuration or reflection strings that mention Privenex probably need the same change. A project-wide search for the old name should come back empty when I'm done. Comments and user-facing Spanish strings in this file carry no product name, so they stay as they are.

For verification, the first check is that the solution compiles with no remaining Privenex references. Beyond that, a smoke test should open this stage form in update mode against an existing record. It should confirm three things: the folder and operation fields populate through selectById, the button images on all three tabs load from resources, and saving still writes UsuarioIdModificacion and FechaModificacion through the DAO update. Those are the paths where a half-renamed namespace would show up as a missing type or a missing resource.